The multiplayer ranking screen (`RankingVs`) no longer builds. The rest of the game now sits under the `osu` namespaces, and several of the APIs this screen depends on have been renamed or re-signed. These include the keyboard and mouse input hooks, the game-mode enum, replay export, on-screen messages, the sprite manager's list and the embedded resource store. The screen should compile against the current code and behave as before. Players must still be able to leave with Escape, export a replay with F2, advance with Space or Enter, and see the usual messages when a replay is missing or downloading.

Right now the ranking screen imports everything from the `fenvivik` and `fenvivik_common` namespaces and declares itself inside `fenvivik.GameModes.Play`. The surrounding project has moved to `osu` and `osu_common`; other files already import `osu.Configuration`, `osu.GameplayElements.Beatmaps` and `osu_common.Osz`. So none of the `fenvivik` imports in this file resolve any more. The first step is to move the namespace declaration and every using to the `osu` equivalents. I also need the extra namespaces the new homes of some types require: `osu.Input.Handlers`, `osu.Graphics.Notifications` and `osu.Graphics.Primitives`. I still need to confirm which of these is strictly needed here, but the input and notification ones clearly are.

Beyond the namespace move, several call sites hit renamed or re-signed members:
- The content manager is built from `mellerio.ResourcesStore`, which is now `mellerio.ResourceStore`.
- Mouse clicks are wired through `MouseHandler.OnClick`, which becomes `MouseManager.OnClick`. Both the subscription in setup and the unsubscription in `Dispose` must change together, or the handler leaks and keeps firing after the screen is gone.
- `Modes.Play` and `Modes.MatchSetup` become `OsuModes.Play` and `OsuModes.MatchSetup` at every `ChangeMode` call. That covers Progress, both replay paths and Exit.
- The sprite manager's list is now exposed as `SpriteList` rather than `spriteList`.

Messages to the player currently go through `GameBase.ShowMessage`. Elsewhere in the project that call is being replaced by `NotificationManager.ShowMessage` with the same arguments. I'll do the same for the "no replay data saved" message and the "Downloading replay data..." message, keeping the strings, colours and 5000/2000 durations unchanged.

The keyboard hook is the one spot where behaviour could subtly shift. `KeyboardHandler.OnKeyPressed` now expects a handler that returns bool, so `GameBase_OnKeyPressed` must return a value. I'll keep the three key checks exactly as they are and return false at the end. I still need to confirm what the bool means to the dispatcher, but returning false probably means "not consumed." That is the conservative choice: it shouldn't stop other listeners from seeing Escape, F2, Space or Enter. Similarly, `ScoreManager.ExportReplay` now takes a second bool. I'll pass true at both call sites, the F2 path and the deferred export after replay data arrives, so the two stay consistent. What that flag controls still needs a look in `ScoreManager`.

The class itself goes from public to internal. The types it leans on, such as `Player`, `ScoreManager` and `InputManager`, are probably internal in the renamed project. Matching that avoids accessibility mismatches and keeps the screen from leaking into the public surface. Since it is only constructed via its internal constructor, nothing outside the assembly should be affected, though I'll check there are no external references.

To verify, the file should compile cleanly under the new namespaces. Then a test or manual pass should pin down four things. Escape plays the back sample and returns to match setup. F2 with a current score triggers an export. Space and Enter progress. Disposing the screen detaches both the keyboard and mouse handlers, so a later click or keypress doesn't reach a dead screen. It's also worth checking that both the missing-replay message and the downloading-replay message actually surface through the notification system.